Bit 1 of the packed device feature word is filled with ExternalRelaySupport, taken from the second feature set. It should report ContactClosure from the first feature set. As it stands, the device gets the wrong capability at that position. Also, packing the flags should leave the caller's bool array unchanged.

The method builds a bool array in fixed order, running from the highest bit down. Index 0 is HeNeInstrument, index 15 is HandHeld, and indices 12 and 13 are always false. Index 1 reads DeviceFeatureTwo[DeviceFeature2.ExternalRelaySupport], and the comment describes that on purpose, but that position should carry DeviceFeature1.ContactClosure. Moving ExternalRelaySupport somewhere else in the list would shift every later flag, so I replace only that one entry in place, keep the array length the same, and rewrite the comment to match.

The helper that packs this array into a ushort calls Array.Reverse on the array it is given. That reverses the caller's array as a side effect. I have it clone the array first and reverse the copy. Its early return of 0 for arrays longer than 16 is left as it is. Tests should check that only bit 1 follows ContactClosure and that ExternalRelaySupport no longer affects it. They should also check that the input array is in its original order after packing.